The transaction line viewer contract asks every enquiry line class to supply a long list of display fields. These include quantities, due in and due out, party, tax code, project, location, unit of measure, audit fields and more. Each class fills them with its own conventions, such as different quantity signs and different field names. Yet the contract does not expose the line's id, its header id or its transaction type, and the viewer needs those to find and open the right line. Reduce the contract to identifying a transaction line, so every implementer supplies it the same way.

In this enquiry line class, ITransactionLineViewerInfo is wired to many properties: TransactionNumber, TransactionDate, Quantity, BaseQuantity, DueIn, BaseDueIn, DueOut, BaseDueOut, LineNumber, Description, CreatedBy, CreatedOn, DeliveryDate, Reference, PartyCode, PartyDescription, the tax code, project, location and unit of measure pairs, AccountTypeName, HasDocument, and SalesRepresentativeCode. SalesRepresentativeDescription is also wired, but to a member named SalesRepresentativeName. Meanwhile Id, TransactionId, TransactionType and TransactionTypeName are plain public properties with no tie to the interface. The interface therefore carries presentation data but none of the keys a viewer needs to locate the line.

The display members don't mean the same thing across implementers. The comments here say Quantity is negative for sales lines and positive for purchase lines. DueOut is positive even though the sales Quantity is negative. DueIn is always zero for sales. A sibling class stores its quantity with the sign reversed. Another sibling maps its LineNumber to a member called LineNo rather than LineNumber. Code that reads Quantity through the interface can't rely on one sign rule. Identity is the part that is consistent: Id is the order line id and TransactionId is the order header id. Id is only meaningful alongside TransactionType, because each type takes its line id from a different column.

So I'm cutting the contract back to identity. In this class, Id implements the interface's TransactionLineId, and TransactionId, TransactionType and TransactionTypeName implement their namesakes. Every other property loses its Implements clause but stays public with the same getter, so callers using the concrete type see no change. I could instead add the identity members next to the existing display members. That keeps the mismatched sign and naming conventions in a shared contract and makes each new implementer fill two dozen fields it may not have. Renaming Id itself would break the Overrides of the base class, so I map it through Implements instead.

On edge cases: TransactionTypeName is computed from the TransactionType enum name on every read, with nothing stored. Renaming an enum member changes what the interface returns. In one sibling class, TransactionId and TransactionType read through ReadProperty, which skips the per-property read authorisation that GetProperty applies. That sibling's interface members will behave a little differently from this class's, and I'll leave that as it is. Interface consumers must always pair TransactionLineId with TransactionType, never use it alone.

The interface definition itself has to shrink to match. The sibling line classes need the same treatment. Each maps Id, TransactionId and TransactionType, and some of them TransactionTypeName, and each drops its mappings for extra members such as LineNo, LastModifiedBy and LastModifiedOn. Any code that reads the dropped members through ITransactionLineViewerInfo will stop compiling and needs a look. It probably belongs on the concrete type or on IEnquiryDetail instead. Other implementers may exist as well, so I should search the solution for the interface name.

For tests, the build is the first check that every implementer satisfies the reduced contract. Beyond that, I want a test that casts a fetched sales line and a purchase line to the interface. It should assert that TransactionLineId equals Id and is the line id, not the header id. It should assert that TransactionId is the header id and that TransactionType matches the source. It should also assert that TransactionTypeName equals the enum member's name. Running the same check on each sibling class would catch a mapping that points at the wrong property.